The grid component no longer builds against the current shared server libraries. Several namespaces it imports are no longer needed or no longer available. The popularity calls it makes when rows are deleted no longer match what the search helpers and the popularity index controller offer. Other grid files have the same kind of breakage. Until this is fixed, the grid cannot be built or shipped. This file should compile again, and deleting rows from the grid should still remove the matching popularity record from the index, as it does today.

When rows are deleted, this file walks `deletedRows`. For each row it builds a field query of the form itemid:<id> from `PopularityPropertyName.ItemId.ToLowerCaseString()` and runs it through `SearchPopularity`. If there is any hit, it takes the first one and passes that hit's `Id`, `PopularityPropertyName.ItemId` and `DateCreated` to `PopularityIndexController.Remove`. The file also opens with a long block of usings, covering controllers, managers, queues, reply and search models, settings models, caching, appenders and `Mi.Framework`. Most of them look unused here, and some probably point at namespaces that have moved or gone. The sibling files are being trimmed in the same way, and they also pick up renamed members such as `NodeTypes.Email` and `VoicePropertyName.Case`, so this is part of catching up with a changed API.

For the search, I'll switch to `SearchPopularityRecords(query, 0, 1)`. It follows the same skip/take shape the other search helpers in this class use, such as `SearchVoiceRecords`. The code only ever uses the first hit, so asking for a single record is enough and avoids pulling back more than is used. For the removal, I'll call `Remove` with just the id and the property name. The controller's remove probably no longer takes a creation date and identifies the record by id alone; I still need to check its signature before relying on that. I'll leave the `Any()` guard and the `ToList()[0]` access as they are, so the behaviour keeps the same shape.

On the usings, I'll keep only what this file still needs: settings, the common models, Elasticsearch controllers, index records, extensions and models, messaging, storage, Syncfusion, logging, and the usual System namespaces. I'll keep the `PropertyName` alias, because it resolves the name to `jaltaRen.MCC.Server.Common.Models.PropertyName`. Another grid file is adding the same alias, so the bare name is probably ambiguous across the imported namespaces. If the build shows that something I drop is still referenced, I'll put back only that import.

Edge cases matter here. A deleted row with no popularity record must produce no removal and no error, and the `Any()` check already covers that. If several popularity records share the same item id, only one is removed per deleted row, as before. A test should delete a row that has a popularity record and confirm the record is gone. It should delete a row without one and confirm nothing else changes. It should also confirm that the search is issued with skip 0 and take 1.